The accessor code imports the Args namespace under the alias `argsA`, so every use of an argument type carries an `argsA.` prefix. This is noisy and inconsistent with how the other namespaces are imported. `GetPCInfoRetVal` should refer to `AttachmentsDictionary` by its plain name, matching the sibling result classes and the service interfaces. The types and the serialized contract must stay exactly as they are.

Right now `GetPCInfoRetVal` brings in `Welbetor.IA.daltaRix.ChronusENG.CIMAccessor.Accessor.Args` as the alias `argsA`. It spells `argsA.AttachmentsDictionary` in three places: the `Attachments` property, the `new` in the single-argument constructor's chained call, and the parameter of the three-argument constructor. The alias adds nothing. I'm doing the same cleanup in `GetPCInfoByWMIRetVal`, `IWMIDataAcquirer`, `ICIMAccessorService` and the service clients, so this file should follow the same pattern: swap the alias for a plain `using` of the Args namespace and drop the prefix. The type itself doesn't change, so the `[DataMember]` contract on `Attachments` should serialize the same.

I'm keeping the `dm` alias here. Unlike in `GetPCInfoByWMIRetVal`, this class still uses `dm.EnumIdNamePair<dm.AdditionalDataType>` in the additional-data dictionary, so removing it would break the build. The one real risk with a plain import is a name clash. If the Result namespace or another imported namespace also defines an `AttachmentsDictionary`, the unqualified name becomes ambiguous or binds to the wrong type. I still need to check that, though probably nothing else has that name. The check that matters is that the project compiles cleanly with no ambiguity errors. Ideally I'd also confirm that a `GetPCInfoRetVal` still round-trips through the data contract serializer with its attachments intact.